The Coinbase quote provider reads a process-wide environment variable to decide where it sends requests, and that variable wins even over an address set on the injected HttpClient. The service address should come only from the HttpClient's BaseAddress, falling back to the built-in default, so configuration stays explicit and tests stay isolated.

Right now GetQuotes builds its base address from COINBASE_API_BASE_URL first, then from httpClient.BaseAddress converted to a string, then from DefaultBaseUrl, and parses the chosen string into a Uri on every call. Because the environment variable comes first, a caller who configures the HttpClient explicitly can be silently overridden by whatever is set in the process. That hidden global also makes tests that point the client at a fake server depend on the environment. I'll use httpClient.BaseAddress when it is set and otherwise build a Uri from DefaultBaseUrl. I'm not moving the variable lower in the chain, because keeping it at all keeps the hidden dependency.

The class summary has to stop mentioning the variable. Any other code or docs that set COINBASE_API_BASE_URL, such as test setup or deployment notes, probably need to move to configuring the HttpClient instead, and I still need to check for them. A test should set the variable to some address and a different BaseAddress on the client, then confirm requests go to the BaseAddress. A second test with no BaseAddress should confirm the default is used.